The AchievementManager code is hard to read in a few places. Casts are wrapped in layer after layer of redundant parentheses, such as around the overlay setup, the ScoreManager and ComboManager lookups, and the tie-breaking ratio when picking the next goal. In the game-over bookkeeping, the variable called currencyEarned actually holds the dots popped, while the real currency sits in finalEarned. That makes the 1.6× conversion easy to misread. I want this cleaned up so the code says what it means, with no change at all in behaviour, stored stats or achievement logic.

This is a readability pass with no change in behaviour. In the setup at the end of the initialisation block, AchievementManager builds the completion overlay: it instantiates StateManager.overlayGO, sets its sprite, scales it, and attaches an Animator with the AchievementComplete controller. Each step wraps the cast and its operand in extra parentheses, for example ((UnityEngine.Sprite)(UnityEngine.Resources.Load(...))). The same pattern repeats in the live score lookups from ScoreManager, the ComboManager.getElapsed call, the SetTrigger("Go") call, and the ratio achieved * 1.0f / this.strings[i].Length used to pick the softest category. None of these parentheses changes evaluation order. A cast binds tighter than member access only when the cast and its operand are themselves wrapped, and every site here that accesses a member of the cast result keeps that outer pair. So I can drop the inner wrapping around the operand safely.

The naming problem is in the game-over branch. The code assigns this.totalChains to a variable called currencyEarned and then computes finalEarned as RoundToInt(1.6f * currencyEarned). It then increments "totaldotspopped" by currencyEarned, and "totalcurrencyearned" and "Currency" by finalEarned. The values are correct, but the names are misleading: someone reading "totaldotspopped gets currencyEarned" would think dots and currency were being confused. Renaming the first variable to dotsPopped and the rounded one to currencyEarned makes each Increment call read correctly. It also matches the comment above it, which says 50 dots gives 80 currency.

I considered going further, for example pulling the repeated GetComponent casts into cached fields, or switching to generic GetComponent<T>(). But caching would change when the lookup happens. The string-based GetComponent("StateManager") and GetComponent("ComboManager") lookups should keep their exact form so that nothing about component resolution shifts. Keeping the change to parentheses and names means nothing can change behaviourally.

The ratio expression needs a closer look. In achieved * 1.0f / this.strings[i].Length, multiplication and division are left-associative at the same precedence, so it still evaluates as (achieved * 1.0f) / Length in float. The >= softest tie-breaking described in the nearby comment is unaffected. In the unary-not conditions such as !(((ScoreManager)...).GetScore() <= this.scores[specific]), the outer parentheses around the comparison must stay, because removing them would bind ! to the GetScore() result. I am only trimming the parentheses around the cast operand.

Nothing outside this file needs to change for this. The related menu scripts are getting the same kind of renames, such as temp variables becoming button, state or digit, and a clearer overlayColor. Those are independent edits.

For verification there is no new behaviour to test. A useful check is that a game ending with a known totalChains still adds the same amounts to "totaldotspopped", "totalcurrencyearned" and "Currency", for example 50 dots giving 80 currency. The completion overlay should still fire its "Go" trigger once per slot. The next-goal selection should still pick the same category on ties. If existing tests or manual playthroughs cover achievement unlocks, those results should be the same before and after.